The HL7 v3 mapper code (part 202) refers to acknowledgement codes and detail levels by names this model's enums do not have, such as Accept, Success, Reject or Full, so that code cannot use these enums directly. I want those names to work here and resolve to the same values as the existing members, so both naming styles agree.

Today the first enum only knows CommitAccept through ApplicationReject, and the second only Error, Warning and Informational. The mappers use their own vocabulary for the same concepts. A separate enum would force conversions back and forth. Alias members assigned to the existing members keep one underlying type and one set of values, so a mapper value compares equal to the model value. Because the aliases come after the existing members, the original members keep their order and numeric values. I follow the mappers' names and pairings as the mappers use them, and I don't try to judge whether each pairing is right.

The catch is that several names now share a value. Accept, Success and AcceptAckCommitAccept all equal ApplicationAccept. So ToString or Enum.GetName on such a value may return an alias instead of the original name, and anything that serializes by name needs a look. A switch statement also cannot list both an alias and its target as case labels. Callers change too. The stored query response now compares against ResponseStatus.Success, and the other users of the old status names probably need the same update. A test should check that each alias equals its intended member. It should also check what name comes out when these values are formatted.